When a CSV is imported to write parameter values, the preview and the actual write can disagree about which parameter a column targets. A column is matched by its category-qualified name when it has one, falling back to the bare name, but the write only remembers the parameter's own name and looks it up again. Where that bare name resolves differently, or lands on the type rather than the element, the wrong parameter can be written. The write should touch exactly the parameters the preview listed, and skip anything it cannot resolve the same way.

Today the planning loop tries up to two names for each column: if `parents[c]` is non-empty it tries `parents[c] + "." + leaf1[c]` first, then `leaf1[c]`. It calls `Writable(el, doc, name, out ambiguous)` and stops at the first hit where the flag is false. The plan then records `prm.Definition.Name`, and `values` carries only `(UniqueId, Param, Value)` into the Apply closure. Apply calls `Writable(target, d, param, out _)` with that definition name and throws the flag away.

That asymmetry is the bug. Planning may have succeeded only because of the qualified name. The bare definition name might resolve to another parameter, or it might be one that planning would have rejected because of the flag. Apply never checks, so the preview ("was X, becomes Y") can describe one cell while a different one gets written. Apply also runs against whatever document it receives, possibly after edits, so the two lookups can drift further apart.

The simplest fix is to remember the exact string that found the parameter and have Apply use it. I'll keep a `lookup` local per column, starting at `leaf1[c]`, and update it to each candidate inside the `Writable` call. When the loop breaks, it holds the name that succeeded. If nothing succeeds, the column goes to `bad` and is skipped, so a stale value does no harm. The plan tuple gains a `Lookup` field, and `values` carries it instead of `Param`. `Param` stays in the plan for display and for `tried`. I could store a parameter id or definition instead, but then Apply would need its own resolution path, separate from `Writable`. Reusing `Writable` with the same input keeps a single resolution rule.

Apply should also stop discarding the out flag and skip the cell when it is set. The comment I'm writing says parameters found on the type are skipped, so in Apply I'll name the flag `onType`. Planning, though, names the same flag `ambiguous`. I still need to look at `Writable` to confirm what the flag really means, so the comment and the two call sites describe the same thing. Either way, planning never accepts a cell with the flag set, so skipping it in Apply only matters if the document changed in between, and then skipping is the honest choice. Deleted elements are still skipped through the `GetElement` null check, and `done` still counts only cells where `WriteValue` returns null.

A test should import a CSV whose header has a category-qualified column whose bare name would resolve to a different parameter, or to a type parameter, on the same element. It should check that Apply writes the parameter the plan listed and leaves the other one alone. It should also check that importing the same CSV again after applying plans nothing, and that an element changed between planning and applying so that the lookup sets the flag gets skipped rather than written.